The eat-screen tests pass even when taps miss the treat or no bite sound plays. They also press "eat again" before its prompt has grown to full size. Each bite should be checked as landing on the treat and being heard. Eat-again should be pressed only once the prompt is visible at full size. Otherwise the tests hide broken eating.

Right now these tests call plain Tap at world points around candy, sprinkles and the treat. The only checks are on eat.isFinished and, in some tests, a single Heard("Sounds/BITE") after the meal. A tap that falls outside the eat view's collider, or that triggers no bite, still counts as a tap, so a misplaced offset would go unnoticed. I want each bite wrapped in a shared helper. It asserts that the point lies inside the EatView's BoxCollider2D and that the "Sounds/BITE" count rises by exactly one.

The eat-again button is the TapToEat prompt. I'm making its Play grow it to full scale first and then pulse between 1 and 1.1. The tests were clicking it via Next, after a fixed Run(0.6f), or as soon as it was shown. Instead they should wait until its localScale.x reaches at least 1, then click. That needs a second shared helper. Every recipe test using btnEatAgain or plain Tap in its eat loop must switch over. Some Eat loops also need an isFinished guard, because a tap after the meal is finished probably makes no bite sound and would fail the count.